Some local variables in the Word document generation code have names that say nothing about what they hold. Examples are a numbered page counter and nested loop variables called trx2 and trx3. That makes the template page-break logic and the levy totalling hard to follow and easy to get wrong. They should get descriptive names, and behaviour must stay exactly the same.

The page count comes from docu.ComputeStatistics with wdStatisticPages, with footnotes and endnotes excluded. It is stored in numpages1, and the trailing "1" suggests a second count that does not exist. That value feeds two checks: if the count is at most 2 and the document is Template6.doc or Template7.doc, a page break is typed at the start of the bookmark. Renaming it to pageCount makes those conditions read plainly. In the levy loop, the outer trx is compared against every transaction in pTrans. The inner loop variables trx2 and trx3 look like siblings of trx rather than "the other transactions being scanned". Naming them otherTran and otherTrx makes clear that amounts are summed where otherTrx.LevyID matches trx.LevyID.

This is a pure rename, so I'm not merging the two near-identical Template6/Template7 blocks or touching the levyDic handling; that would be a behaviour-bearing change to review separately. The related file gets the same treatment: count1 and unit1 become rowsToInsert and lineUnit. Every use has to be updated, including the InsertRowsBelow and MoveDown calls. Any leftover reference would fail to compile, which is the main safety net. A regression check should confirm the same page-break insertion for short Template6/7 documents and unchanged levy totals.